Objects with an activation and expiration date range have no shared way to tell whether they are in force today. Callers need one consistent answer that treats missing dates as open-ended and ignores time of day, instead of each repeating the date comparison.

Types implementing IDataFrameworkActiveDateRange carry a nullable ActivationDate and ExpirationDate. Nothing here answers "is this in force now?", so any caller would have to compare the dates against today by hand. Doing that in several places risks drift: some might compare full DateTimes, so an item expiring today at midnight would look expired by mid-morning, and some might treat a null date wrongly. I am putting an extension method on the interface in DataFrameworkExtends, next to the other helpers. That way every implementer gets it without each class writing its own property.

The rule is inclusive at both ends and works on dates only. Take DateTime.Today. A missing activation date counts as already started, and a missing expiration date counts as never ending. Otherwise the item is active when ActivationDate.Date is on or before today and ExpirationDate.Date is on or after today. A null source throws ArgumentNullException, as the sibling helpers do. Tests should cover both dates null, activation today, expiration today with a late time component, expired yesterday, and activating tomorrow. Existing callers that do their own check probably need a look so they can switch over.